After login, the forms-authentication ticket name is built from the user's name, edition, database, account set, password, product code, menu permission group and auto-sync flag. That means the user's password is carried inside the login cookie. The ticket should no longer contain the password, while everything that reads the other values from the ticket keeps working as it does today.

The sign-in method concatenates name, editionName, dBName, ztcode, pwd, systype, LimitGroupID, LimitAutoSync and a fresh Guid, joined by the separator from StringTable.GetString(28632). It passes the result to FormsAuthentication.GetAuthCookie and then decrypts the ticket. So the plain pwd argument ends up as the fifth field of the ticket name. Code elsewhere probably splits the name on that same separator and picks values by index. Dropping the field outright would shift systype, LimitGroupID and LimitAutoSync one slot left and break those readers. So I keep the slot and put an empty string in it. Every field keeps its position, and the field count stays the same even when a value is blank. I also update the pwd parameter's doc comment to say it is not written into the ticket, so callers aren't misled.

The harder part is any code that reads the password back from the ticket's fifth field, for example to reconnect to the database or check credentials again. That field will now always be empty. I still need to look at those readers and move them to another source or drop the use. That is probably where the other changed files come in. A test should build the ticket and split its name. It should check that the fifth field is empty, that the total field count is unchanged, and that systype, LimitGroupID and LimitAutoSync still read back correctly.